When a non-regular pigeon spawns in an empty slot without a preset value, it gets a random count in the same range as regular pigeons. Special pigeon types should start with a count of exactly one, so that only regular pigeons get a random number.

Right now the spawn path in PigeonStreetView builds the Pigeon in one of two ways. If presetVal is true, it uses newPigeonCount. Otherwise it uses UnityEngine.Random.Range(_pigeonLowVal, _pigeonHighVal) plus newPigeonCount, whatever pigType is. That random count is meant only for regular pigeons. Any other type ends up with an arbitrary value that makes no sense for it.

I'll keep the preset branch as it is and split the non-preset branch on pigType. Pigeon.PigeonType.REGULAR keeps the random-plus-newPigeonCount formula. Every other type gets a fixed count of 1. I'm checking for REGULAR rather than listing each special type, so any type added later falls into the count-of-one path by default. Preset spawns still use newPigeonCount even for special types. Callers that pass presetVal for special pigeons probably need a look to confirm they pass a sensible value. A test should spawn each type without a preset and check that regular pigeons land in the random range and special ones have a count of 1.